Method arguments are not serialized the same way as method results and the rest of the shared serialization code. DateOnly and TimeOnly arguments need the common handling, and callers need a way to supply XML reader quotas when constructing the argument serializer, so large payloads can be read reliably.

DataContractMethodArgumentSerializer declares a readonly xmlDictionaryReaderQuotas field, but there is probably no constructor that sets it, so its reads likely fall back to default limits. The serializers it uses are probably built directly rather than through SerializationUtility.CreateSerializer. That helper attaches the DateOnly/TimeOnly surrogate provider, so argument payloads can differ from result payloads. I am adding a constructor that takes the quotas and rejects null through Param.RequireNotNull. I am also adding a protected virtual factory that delegates to SerializationUtility.CreateSerializer(type).

I prefer a virtual hook over inlining the helper call. It matches the hook DataContractMethodResultSerializer gains, and it lets subclasses or tests add known types or other settings without copying the write and read logic. The write and read paths still need checking so every serializer comes from the hook. Every place that constructs this class must now pass quotas. Tests should check that a DateOnly or TimeOnly argument round-trips, that the supplied quotas are actually applied on read, and that a null quotas argument throws.